The same handful of brand colours is written as literal hex strings across the custom views and the Android renderers: the entry, label, button, picker, page bar and totals grids. Changing the palette means hunting down every copy, and a missed one leaves a mismatched control. I want each colour defined once and used everywhere, with no visible change to the app.

In this custom entry, the HasGrayBackround setter, when set to true, gives a white placeholder, #FEE5D9 text and, on iOS only, a #77726F background. The bold-highlight branch sets #F37B2F text with bold font. ResetColors goes back to a #77726F placeholder, black text and medium font size. The same hex values appear in MyContentPage, MyButton, MyLabel, MyPicker, the totals grids and several Android renderers. I'll point all of them at named static colour strings so each value lives in one place. The constants must keep exactly today's hex values, because this is a pure refactor. This file probably needs a using for the static namespace as well, which still needs a look.

A Forms resource dictionary or styles would be another option. But these controls set colours in C# through Color.FromHex, and the Android renderers read the same values, so plain string constants work for both without lookups. I'll give the button text its own name even though it is white too, so it can change on its own. The euro price format repeated in the grids goes into the same shared spot. A test should check that each control still resolves to the same Color as before, including the iOS-only background and the reset path.